The Zoom update-notify response, which carries a friend's game info, leaves its fields unpopulated when a packet comes in. Friend presence therefore cannot show which server, room, stakes, chip stack and level a friend has moved to. The response should fill those fields from the packet data.

This response class declares serverId, roomId, roomDescription, roomStakes, chipStack and level, but it never overrides ParseData, so nothing reads the incoming data into them. The friend container's Seed(UpdateNotify) copies serverId, roomId, roomStakes and roomDescription from it, which means friends who change rooms would end up with empty locations. The game info arrives as a single comma-separated field. The Presence response parses the same kind of location block the same way. I'll follow that pattern: use SubFields at GameInfoIndex, then SubField and SubFieldAsLong for each part, and cast the int-typed ones.

I'm relying on the base class helpers to return defaults when a field is missing or short. That should be confirmed, because a truncated packet must not throw. A test should feed a full game-info field and check every value. It should also feed a truncated one and check that the result falls back to empty strings and zeros.